The rule-closure files in the evaluator namespace refer to TranslationSymbols, SharedAtoms and SymbolTableDotNet, but those types live in other namespaces. The short names do not resolve the same way everywhere, which makes builds fragile. Every file should bind these short names to the intended types, consistently.

The method-declaration rule closure file declares its namespace after a block of Kablok runtime usings. Those usings cover the parser, atoms and compounds. None of them brings in the types the generated closure code calls by short name. SymbolTableDotNet lives in Zenletia.JLCA, and TranslationSymbols is nested under Zenletia.Evaluator.MethodDeclaration. SharedAtoms sits in a JLCA namespace whose unclear name matches the evaluator namespace. Because the names match, a plain using directive would risk ambiguity, so I want aliases that point at exactly one type.

I place the aliases inside the namespace block so they apply only there. That is also how the other RuleClosure and RuleClosure3 partial files and the RelationClosure file get the same TranslationSymbols and SharedAtoms aliases. This file also needs the SymbolTableDotNet alias. For a check, the project should compile with every partial class part resolving these names, and no ambiguity errors should appear.